In the currency add-on, variable names say something other than what they hold. In Apply, the shop's default currency sits in a variable called "euro", though it is read from the Wawi default currency and can be any currency. In the exchange-rate import loop, each node's currency is also called "euro" and its rate "intKurs", though the rate is a decimal. The names should match what the values are, so readers do not assume a Euro-only shop or integer rates. Behaviour must not change.

In Apply, a Waehrung named euro starts as Waehrung.Unbekannt. It is overwritten with WaehrungsUtil.MapFromIso of TWaehrung.GetDefault(wawi).EAMapping when a default exists. It is then compared with artikel.SupportedWaehrungen[0] to decide whether to skip conversion. The value is the configured default currency, not the Euro, so "euro" invites a wrong reading: someone could think the early return only fires for EUR shops. I'll call it standardWaehrung, which fits the nearby defaultWaehrung and the comment about the "shop's default currency".

In the rate import, each node's currency attribute (falling back to "EUR") is mapped into a variable also named euro. The rate is parsed with System.Convert.ToDecimal using en-US culture into intKurs. Both names are misleading: the currency varies per node, and the "int" prefix suggests an integer where a decimal is held. waehrung and kurs say what they are, and UKurs.SetKurs gets the same arguments in the same order.

These are purely local renames inside method bodies. No signatures, fields or public members change, so no callers need touching. The null checks, the "EUR" and "1.0" fallbacks, the en-US parsing and the try/catch stay as they are. The only risk is a missed reference, which the compiler would catch. The same kind of cleanup is going into other add-ons, such as the loop variables in the openEan and icecat parsers, but nothing there depends on this file. Existing tests of the early-return condition and the rate import should pass unchanged; no new test is needed beyond confirming the build.